The Scheduler dialog's code is hard to read in a few small places. Its startup handler is named as if it runs on Load, but it is wired to the form's Shown event and starts only once the dialog is visible. The command-output variable in the 'at' listing routine is called "test", which reads like debugging leftovers. A Windows version variable is declared and never used. Please tidy these so the names match what they do, without changing how the dialog behaves.

The designer code subscribes this.Shown to a handler called Scheduler_Load. The comment inside that handler already says the listing starts once the dialog is shown, on another thread, so the name is misleading: anyone searching for a Load handler finds one that is not attached to Load. I am renaming it to Scheduler_Shown and updating the designer subscription in the same edit. The handler is private, so any other reference would have to be in this file. A quick search should still confirm that nothing else names it.

In the routine that runs the shell and reads its redirected output, the local named "test" holds the whole stdout text. It is stripped of the Windows 2000 banner, has its newlines converted, has the first nine characters cut by Substring(9), gets stderr appended, and is finally assigned to ltxtMesg.Text through onOwnThread. I am renaming it to lstrOutput, which fits the l/str prefix style already used in names like ltxtMesg. The anonymous delegate captures the local, so the rename has to cover the capture as well. The string operations stay exactly as they are.

vWinVersion is assigned from vWin.Version and never read. Only vWin.Platform is used for the platform check, so I can drop that one line and leave vWin in place. None of this alters behaviour. The check is that the project builds and that opening the dialog still fills the message box with the 'at' output after the form appears.